In the Mix Optimizer grid, the Select checkbox column and the Property column appear in whatever position the underlying data gives them. Users want Select as the first column and Property right after it, so they can pick rows and see which property each row is without scrolling.

Right now the grid setup in frmMixOptimizer loops over the columns to style them, and after that it sets vertical alignment for every display column. Nothing reorders anything, so the display columns follow the data columns exactly. "Checked" (shown as Select) and "AcronymUnit" (Property) therefore show up wherever they sit in the source table. I could reorder the DataTable itself, but that risks code that reads values by column position. Moving only the C1DisplayColumn entries in Splits(0) changes the view and leaves the data untouched.

I look each field's display index up with Columns.IndexOf. That only works because display order still matches data order at this point. I move AcronymUnit to index 0 first, then Checked, so Select ends up first and Property second. Property comes before Select in the data, so moving Property first does not shift the index I look up for Checked. Later code that indexes DisplayColumns(i) by position only applies uniform styling, so it should still be fine, but I should check it. A test should confirm that Select is first, Property is second, and the rest keep their relative order.